On the wdp1 strobe controller, switching a channel out of constant-light mode sends 00 as the mode byte instead of 02, the strobe code. This also affects the switch commands sent on channel setup and when closing the light source. The wanted outcome is that wdp1 channels actually go into strobe mode.

Today the WdpLightControl1 constructor sets only iAllLight to 1. The frequency-flash/constant-light switch command then sends iAllLight when triggerMode is true and iOnlyLight when it is false. Nothing in this class sets iOnlyLight, and the expected bytes ("40 05 02 00 2A 00 00 71") show that the false branch emits 00. The enum notes give 1 for constant light and 2 for strobe, so the false branch never selects strobe. The cause is the missing value, not the command layout.

I am setting iOnlyLight to 2 in the constructor, next to iAllLight. I am not putting a literal into the command builder, because the per-controller fields are the existing pattern and keep the other controllers' codes untouched. The true branch still sends 1. The tests have to change with it. For wdp1, every 2A frame built from the false branch now carries 02, and its checksum goes up by 2 (for example "40 05 02 00 2A 00 02 73"). The same applies to the multi-channel sequence and the close-light-source expectation.